In the layout settings area, the centre alignment dropdown and the Move slot checkbox do nothing. Choosing horizontal, vertical or full centring for the selected slots should move them together as one block, so that the block sits centred in the layout area while the slots keep their places relative to each other. The move should be a single undo step. When Move slot is off, centring should not be available, and dragging a selected slot on the preview should leave it where it is. Users need this to place groups of slots precisely without shifting them by accident.

Today the layout settings area model exposes CurrentCenterAlignment and IsMoveSlotEnabled, but their setters only store the value and raise the change callback. Nothing builds a list of centre alignments, and nothing acts on a choice. The preview's mouse handling starts a move-drag whenever the left button goes down on a selected slot, and it shows the move cursor over any selected slot. So the "Move slot" option cannot stop a drag.

For the centring I want a CenterSlots step that runs when the current centre alignment actually changes. It takes the target slots and the layout area, and shifts every slot by the same offset, so the block's bounding box ends up centred. Only one axis changes for horizontal or vertical centring. The margin alignment already centres each slot on its own through Align, and I could reuse that, but it would collapse a column or row onto one line. So the centre alignment has to work on the group. It reuses the same ids (NotCentering, Centering, HorizontalCentering, VerticalCentering) and string keys as the margin alignments. The work goes through document Modify, so undo restores every rect in one step. It returns early for no slots, for "not centering", and when move slot is off. Slots that are not selected must stay put.

For Move slot, the document needs its own IsMoveSlotEnabled, true by default, because the preview reads the document and not the layout area. The area's setter pushes its value across through AllowMovingSlots, which also probably toggles whether the centre alignments are enabled in Visibilities. In the preview, a left-button press on a selected slot starts a drag only if it hits a resize handle or moving is enabled. Resizing by a handle stays allowed either way. The cursor shows the move cursor only when moving is enabled. The constructor turns move slot on and makes the new visibilities shown.

The test selects the left column of a four-slot fixed layout and picks the horizontal-centre entry by its localised name. It checks that slot 0 ends up centred within one unit, that slots 0 and 2 both shifted by the same dx, and that slot 1 is unchanged. It then checks that undo restores everything. Next it turns Move slot off and asserts that IsCenterAlignmentsEnabled is false. Finally it drags slot 0 from its centre, using the preview's model-to-view affine, and confirms the slot's rect does not change.